When the add-in starts and signs a remembered user back in, the ribbon's online-user menu shows the name but no profile picture, even though one was downloaded at login. The picture should reappear after restart so the signed-in state looks the same as after a fresh login.

On load, the remembered-user path fills userobj from the saved JSON (ids, socket address, xapikey), switches hdke_group1 off and hdke_group2 on, and sets menu_onluser.Label to the true name. It never touches menu_onluser.Image or userobj.wx_facepic_temp, so the picture is missing after restart. The comment I'm adding assumes login_success saves it as the wx_openid plus ".png" in installfolder; I should confirm that path against login_success. I'll reuse that file rather than downloading again at startup, which avoids a network call during ribbon load.

I only do this when userobj.wx_facepic is non-empty and the file exists, so a user without a picture or with a deleted file just gets no image. I load with Image.FromFile, copy it into a new Bitmap, and dispose the original so the png isn't kept locked. The test should clear Image and wx_facepic_temp, call OnLoad, and assert the image is back, for example its width.